In the tutorial mission, the plane's target lock never reaches the shared enemy slot that other code reads, so anything relying on it, such as the rocket slow-motion, only works if a test sets it by hand. The on-screen gun and rocket buttons also don't fire the tutorial plane. The tutorial should behave like normal flight.

FlyTutorial tracks its own Enemy. It clears it when Closest is 2500 or more away, at zero distance, or behind the nose (the dot product is zero or less). Otherwise it sets it from FindClosestEnemy. FlyPlane.Enemy is never written there, which is why the rocket test has to assign FlyPlane.Enemy = target before checking Time.timeScale. The fire checks compare GunFire and RocketFire, which resolve to FlyTutorial's own fields. The buttons probably set FlyPlane.GunFire and FlyPlane.RocketFire, so they never reach this plane. I could point the other readers at FlyTutorial instead, but keeping FlyPlane as the single shared slot is simpler. So wherever FlyTutorial sets Enemy, I'll set FlyPlane.Enemy to the same value, and the fire checks will read the FlyPlane flags.

The test should stop seeding FlyPlane.Enemy. For each target placement it should assert both the time scale and whether FlyPlane.Enemy is the target: set at z = 150 and 500, cleared at -150 because the target is behind. In the later rocket-cam test, the wait before TutoCam.turoialcam is expected to turn off probably needs to grow from 7 to 9. That sequence now runs with a real lock. I should confirm the new timing rather than guess.